The cTrader source data's bool clone and equality ignore whether the account is live or demo. A copied source loses that setting, and two sources that differ only in it count as equal. Cloning should keep the live/demo flag, and equality should compare it.

In CtSourceData, CloneBool calls the base and then copies only IsOpenOrdersTrackAutoDecrement. EqualsBool checks the base plus that one field. CtIsLive is not touched by either, so a clone gets the default for that bool, and a change-detection comparison misses a live/demo switch. The cTrader receiver data has the same gap and needs the same fix. I am keeping the field inside the existing bool region rather than adding a separate compare step, because both methods already cover the type's bool fields and callers probably depend on them being complete. I still need to check whether CtIsLive is declared on each class or further up. If the base already handles it, the extra copy does no harm, but I should confirm that.

A test should set CtIsLive to true, clone the object, and check that the clone has true. It should also show that two instances equal in every other bool but with different CtIsLive values make EqualsBool return false.